On Android, the device token handed to the web page through window.pushService.registerDevice is serialized differently from other values the app injects into JavaScript. The token should be encoded the same consistent way, so that odd or null tokens reach the page correctly.

The Android WebView renderer builds the registerDevice call by passing the token through JsonConvert.SerializeObject with no settings. Elsewhere, in the shared MainPage, there is a private ToJsString helper. It turns null into an empty string and serializes with its own JsonSerializerSettings. So a null token yields the literal null on Android but probably an empty string from the shared code, and any escaping those settings control can also differ. I want one encoder for every string that goes into evaluated script.

Rather than copying the settings into the renderer, I'll make ToJsString internal and call MainPage.ToJsString from the RegisterSendDeviceTokenAction callback. I'm assuming the Android project can reach internal members of the shared assembly, and that should be checked. After that the renderer no longer needs its Newtonsoft.Json import. A test should check that a null token becomes an empty quoted string, and that tokens with quotes or other special characters arrive unchanged on the JS side.